Two extension helpers for AutoCAD collections are broken. The indexed Where over a DBObjectCollection fails instead of filtering its elements. The erase helper fails when objects are opened read-only, which is the default mode. Both should work with their default arguments.

The indexed Where overload casts the result of dbs.ToArray() to object and then uses `as IEnumerable<TSource>`. Unless that array's element type is compatible with TSource, the `as` gives null, and calling Where on null throws. So this overload is basically unusable. I'll take the elements from ToArray() and filter them with OfType<TSource>() before applying the predicate. That matches what callers expect: only elements of the requested type are passed to the predicate. One edge case is that elements of other types are now skipped silently rather than causing a failure. The index passed to the predicate counts only the elements that made it through OfType, not their positions in the collection.

The erase helper gets its objects through ToList<T> with om, and om defaults to OpenMode.ForRead. Calling Erase(true) on an object opened read-only fails in AutoCAD, so the default call path can't work. I'll check IsWriteEnabled and call UpgradeOpen only when it is false. That keeps ForWrite callers unaffected and avoids upgrading an object twice. Tests should cover two cases. First, erasing with the default ForRead mode inside a transaction, and second, an indexed Where over a mixed collection that returns only the matching typed elements.